Setting the trigger delay works for small values but gives garbage once the input exceeds 2147, because the conversion to driver units overflows. The box accepts delays up to 40000 ms, so users need the whole range to convert correctly and reach the hardware.

Today `SetTriggerDelayTime` computes `nTime * 1000000 / 20` in int. The multiplication happens first, so any `nTime` above 2147 pushes the product past the int maximum. The value wraps before the division, and `QUARATRO_SetTriggerDelayTime` receives a nonsense delay. The existing comment only tells callers to stay at or below 2147. The hardware goes to 40000, so that advice is really the bug.

Because 1,000,000 divides evenly by 20, I can fold the constant into 50000 first and multiply by that. Every in-range input gives exactly the same result as before: 1 still becomes 50000 and 10 becomes 500000. The product now fits in int up to 42949, and 40000 becomes 2,000,000,000. I could widen to long instead, but `m_TriggerDelayTime` is probably an int passed straight to the driver, so the result has to fit in int anyway. Regrouping is the smallest correct fix.

Inputs above 42949 and large negative inputs still overflow. I leave those bounds to the caller, and I update the comment to state the new ceiling. A test should check 1, 10, 2148 (107,400,000) and 40000 (2,000,000,000).